The Subiekt GT settings kinds go by several different names for what should be one setting. This view loads steering of custom-field export, subtitle, remarks, credit type, picking, document merging and notification choice under old upper-case PP_SUBIEKT_GT_… names. Other windows save and reload the same settings under yet other names. That makes it hard to tell whether the place that writes a setting and the place that reads it back point at the same stored entry. Each setting should have one consistently named kind, used everywhere it is loaded or saved, and existing saved profiles must keep working.

Right now the view's startup code loads each per-profile settings object through `_historia.PobierzUstawienieAktualnegoProfilu<T>` and passes a `RodzajUstawienia` member in the old upper-case style. Examples are `PP_SUBIEKT_GT_POLE_WLASNE_RODZAJ_BUFORA_MADNROACY_NIP_REGON`, `PP_SUBIEKT_GT_STEROWANIE_PODTYTULEM`, `PP_SUBIEKT_GT_STEROWANIE_UWAGAMI`, `PP_SUBIEKT_GT_STEROWANIE_RODZAJEM_KREDYTU`, `PP_SUBIEKT_GT_KOMPLETACJA_USTAWIENIA`, `PP_SUBIEKT_GT_LACZENIE_DOKUMENTOW_USTAWIENIA` and `PP_SUBIEKT_GT_USTAWIENIA_WYBORU_POWIADOMIEN`. Elsewhere the same settings go by other names. The custom-field dialog saves under `SubiektGtUstawienieSterowaniaPolWlasnych`. Picking is read and saved under `UstawieniaKompletacjiSubiektGt`. Document merging appears as `UstawieniaLaczeniaDokumentowSubiektGt`, `SubiektGTLaczenieZbiorczy` and `SubiektGtUstawieniaLaczeniaDokumentow`, depending on the call site. Whether these are aliases sharing one value or separate values needs a look at the enum. Either way, nobody can confirm by reading that a load and its matching save target the same entry.

I want one name per setting, in the `SubiektGt…` style. Here that means `SubiektGtSterowanieEksportem`, `SubiektGtSterowaniePodtytulem`, `SubiektGtSterowanieUwagami`, `SubiektGtSterowanieRodzajemKredytu`, `SubiektGtKompletacja`, `SubiektGtLaczenieDokumentow` and `SubiektGtWyborPowiadomien`. Every load and save site has to switch together. That covers the custom-field dialog handler, the picking reload after its dialog, the picking window's load and `PrzedZapisem`, the merge settings window, and the lazy merge load that casts to `HistoriaPp`. The same sweep renames package definitions, scoring, JAS package types and the warehouse kinds, so the enum gets consistent names throughout. I could have kept the old members as obsolete aliases instead of replacing them. But that leaves the ambiguity in place, and the compiler can only find every stale reference if the old names go away.

The main risk is persisted data. If profiles store the kind by numeric value, the renamed members must keep the values that the previous names had. If storage keys on the member name, existing profiles would lose their saved settings unless stored keys are migrated or mapped. I still need to check how `AktualizujUstawieniaAktualnegoProfilu` keys entries. Where two old names held different values for the same setting, I have to pick the value that actually holds the user's data. I also need to look at the realizacja-zamówienia and list-do-towaru loads, which continue past the part I'm editing, to see whether they need the same treatment.

A test should check that each settings object saved through its dialog is read back identically by the view's startup load and by the reloads after a dialog closes. It should also check that a profile saved before the rename still loads its picking, merging and custom-field settings rather than defaults.